Two tests in the misc suite check the wrong things or depend on leftover state. The gold-purchase test only confirms that a shop request was logged, then closes the buy window by hand. It never shows that the purchase went through or that the player's gold changed. The server-clock test can pass on a clock left over from an earlier login in the same run. Both should check what a player actually sees, starting from a clean state.

Today the gold test registers an Application log callback, collects every message, and asserts that one of them contains "Send Msg:CMD_ROOT_SHOP---5.". That only shows a request went out. It says nothing about whether the reply was handled, and it ties the test to a log string. Afterwards it clicks UIBuy/BtnCancle to dismiss the window and unregisters the callback. A pass is still possible even if the answer never closes the window or credits any gold.

I'll read the gold count from UILeague/Gold/Golds before buying. After BtnSure, I'll step until WinID.UIBuy is no longer open, which is what the answer (26/6) should do. Then I'll step until the label equals the old count plus 1000, the amount BuyGold gives at level 1. Because the reply closes the window, the manual cancel click goes, and so does the log hook. The Vigor check that follows still needs UIBuy to open fresh and show "[ffffff]Energy". I'm probably relying on the level-1 amount staying 1000. StepUntil should wait for the label to roll up, which it probably animates toward, rather than reading it once.

For the clock test, TimeMgr.Instance may carry a clock from an earlier test's login. That would let OpenServerTime and GameStartPassLength pass without a fresh sync. I'll set the Instance property to null through reflection before Home(), as a new program starts. This assumes the property has a setter reachable by reflection, which still needs a look. I'll also note that OpenServerTime must come from the server, since the local clock can't supply it.